The electrical measurement tests read and write sequences with their own DataContractSerializer and a hand-kept list of the four electrical step types. That list can drift from what the product actually knows, so a round-trip test could pass while real saved files fail to load. The tests should save and load sequences the way the application does. Separately, ElectricalMeasurementsModule.RegisterTypes registers the four step editor views for navigation, which ties container setup to WPF. The module should register nothing in the container, and a headless host should still list it in the app pack module registry.

Today the tests build a DataContractSerializer over ProfileSequence with a static StepTypes array: DCElectricalMeasurementNode, DiscreteElectricalSourceLoopNode, ResistanceMeasurementNode and GoToElectricalSourceValueNode. LoadSavedSequence reads the saved XML through an XmlReader with it, and the round-trip test hands the same array to TestHost.RoundTrip. The array copies the product's knowledge of which node types can appear in a sequence. If a step type is added or renamed, the tests keep passing against their own list and prove nothing about real files.

So I want the tests to use the product's own path. ProfileSequence.Load takes a stream, so the saved sequence string can go in as UTF-8 bytes through a MemoryStream. The round trip should go through a TestHost helper that saves and reloads with the same machinery and takes no type list. Then StepTypes and the System.Runtime.Serialization and System.Xml usings have nothing left to do in this file. Whether Load resolves all four electrical node types on its own still needs a look. If it doesn't, the loaded-sequence and round-trip tests will show it, and that is exactly the drift they should catch.

In the module, RegisterTypes registers four view/view-model pairs for navigation, which is the only reason it references PrisaDex.Views. I'm emptying it and leaving a summary saying IModule requires the method but the module has nothing to put in the container. I also want to move node registration in OnInitialized into its own RegisterNodes method, after ModuleRegistration has run. Where the editors get wired up instead, if they are needed, still needs checking.

The headless host test pins down the new behaviour. OnInitialized still stops with "WPF can't load here", which the test checks in both the host record and the output. But the app pack module registry should now hold exactly one module, named ElectricalMeasurementsModule, where today the test expects it to be empty. The Ls155 driver expectation stays as it is. The round-trip test should keep comparing node counts and pairwise Equals after a save and load through the real path.